The generated CompanyRepositoryGenerated class can't be extended with hand-written members unless someone edits generated output, which gets overwritten on the next regeneration. It should accept companion code in separate files. Its file should also drop using directives it no longer needs.

Today CompanyRepositoryGenerated is declared as a plain abstract class deriving from EntityRepository<Company>, and it carries the GeneratedCode attribute from MdaStudio.EntityCodeGenerator. Any custom repository logic therefore has to go into a derived class or into the generated file itself, and the second option is lost on regeneration. Making the class abstract partial lets another file contribute members to the same type while the generator keeps owning this file. That is less intrusive than adding yet another inheritance layer.

I'm also dropping the Fenlalio.CommonLibrary.Entities.Users and AlneDex.Entities.Community.Integrations usings, which appear unused here. This matches the using cleanup in the business transaction files. I still need to check that nothing in the rest of this file resolves a type through those namespaces. Every partial declaration of this class that specifies a base type must agree on it. A compile of the solution is the real test, along with confirming that the generator template emits partial so the next regeneration doesn't undo this.